Three configuration problems in the helpers. A PDF program chosen in Configure is ignored when Windows has no `.pdf` association in the local machine classes, so PDFs still fail to open. A configuration file without an `appUseDefaultPdf` item crashes instead of falling back to the default program. Turning on the default proxy with the system-default option sends downloads direct instead of through the system's proxy. The chosen PDF program should always win over the registry. A missing item should mean "use the default". The system-default setting should really use the system's proxy, so documents from other servers download behind corporate proxies.

In `FindAssociatedCommand`, `cmd` holds the configured `.pdf` application from `appCollection`. It is only applied deep inside the local machine branch, after the extension key has named a class. The current user branch returns before that point whenever it finds a command. A missing or empty local machine extension key skips the override entirely. So a machine with no `.pdf` association never starts the configured viewer. I could patch each of the three registry branches. It is simpler, and matches the documented intent, to return the quoted command right after `cmd` is resolved and before any registry lookup. The quoting stays the same: `"path" "%1"`, so paths with spaces survive. The summary comment needs rewording, and the now-dead override inside the local machine branch goes away.

The configuration reader calls `.Value` on the result of `SelectSingleNode` for `appUseDefaultPdf`. When the item is absent that node is null and the call throws. Using `?.Value` leaves `strValue` null, and the existing parsing then keeps `useDefaultPdf` at its default. I'll leave the `appPathPdf` lookup alone. It is only read when the flag is explicitly false.

For the proxy, the code builds a bare `new WebProxy()` regardless of `useSystemDefault`, and an addressless proxy goes direct. When `useSystemDefault` is set I'll take `WebProxy.GetDefaultProxy()`. That API is obsolete, so I'll wrap it in a CS0618 pragma rather than switch to `WebRequest.DefaultWebProxy`, because the later code probably expects a `WebProxy` to set credentials on. The sibling helpers carry the same three patterns and need the same edits.

A test should check three things:
- With no PDF item, the registered program opens the document.
- A request for another server's document reaches a local listener set as `http_proxy`.
- After writing `appUseDefaultPdf=False` with `appPathPdf`, the configured program opens a PDF even though there is no `.pdf` association.